Operation sort numbers are renumbered as if every operation belonged to one continuous sequence. When the sorted list spans several line numbers (positions), operations on a later position get pushed past numbers used by an earlier position. Each position's numbering should be handled independently so that separate positions do not affect each other's sort numbers.

In StructureRefresh, SortedOperations() returns the operations in sort order. The loop keeps a single counter, last, starting from the first operation's SortId. Any later operation whose SortId (null treated as 0) is at or below last gets last++ as its number; otherwise the counter moves past its own number. Because there is only one counter for the whole list, a high sort number on one LineNumber carries into the next LineNumber. Its operations then get renumbered even when their own numbers are fine within that position. Duplicates should only be resolved inside a position.

I'll track lastLineNumber next to last. When an operation's LineNumber differs from it, that operation starts a new group: I reset last to its SortId and leave it unrenumbered, just like sorted[0] today. This only works if SortedOperations groups operations of the same LineNumber together, which I still need to check. Otherwise a position would restart more than once. A test should cover two positions where the first ends with a high number. The second position's first operation should keep its number, and duplicates inside each position should still become 10, 11, 12.